When a kitchen order has no processing start time, the arrivals view's start-cooking time falls back to an order item's print time. Today that fallback picks a deleted item whenever the order has one, so the displayed start time reflects an item that was removed. It should come from an item that is still active on the order.

The fallback for StartCookingTime sorts order.Items by the key Status == OrderItemStatus.Deleted and takes LastOrDefault. Booleans sort false before true, so deleted items end up at the tail and LastOrDefault returns a deleted item whenever any exists. That is the opposite of the intent. A deleted item's PrintTime can predate the live items or belong to something that never got cooked, so the start time shown for the order is wrong.

I am flipping the key to Status != OrderItemStatus.Deleted. Non-deleted items then sort last, and because OrderBy is stable, LastOrDefault picks the last non-deleted item in the original item order. I am keeping the sort-then-last shape rather than filtering with a Where. The sort still returns some item when every item is deleted, while a filter would drop straight to BillTime. If the chosen item's PrintTime is null, the chain still falls back to order.BillTime. A kitchen Processing1BeginTime still takes priority when it exists.

Tests should cover an order that mixes deleted and active items and check that the active item's print time is used. They should also cover an order where every item is deleted.